GameTask, and a few other classes around it, carry throwaway locals whose only job is to be used once on the next line. Examples are a cast AiScript just to read the boss script owner, a token object created just to call Exec, cached Transform references, and a zero vector used to reset the scene and item roots. This noise makes the scene-switching and fly-mode code harder to read and review. The code should read directly, with no change in behaviour.

Right now, when the boss is set up, GameTask casts `_boss.ai` to AiScript into a local `s` and then reads `s.script.script.owner`. The scene switch builds a TokenSceneSwitchAni into `token` and then calls Exec on it. The two camera-height branches, one for ground and one for the `Define.FLY_OFFSET_Y` mode, each copy `Scene.itemRoot.transform` and `Scene.sceneRoot.transform` into locals before assigning a position. The ground branch also holds `Vector3.zero` in a local `pos`. None of these locals is read again, so I can inline each one where it is used.

For the ground branch I assign `Vector3.zero` straight to both roots. For the fly branch I keep `pos` as a local, because the `new Vector3(0, Define.FLY_OFFSET_Y, 0)` value is shared by two assignments and repeating the constructor would only add clutter. I keep the order sceneRoot then itemRoot, which matches the existing order. Evaluation order otherwise changes only in that each root's `.transform` is now read just before its own assignment, so sceneRoot's is read before itemRoot's. The AiScript cast still uses `as`, so a non-AiScript `ai` fails with the same null dereference as before. That edge stays as it is, since this is meant to be a pure cleanup.

The same pattern shows up elsewhere, so I tidy it in the same pass. Player's reset caches `tokenInstance` and the item transform. UIReadyBatteryDetail has an unused `transRoot` local. The sort delegate in Scene copies the left-hand position into `tmp`. There is no new behaviour to test. A quick check that boss spawn, the scene switch animation, and toggling fly mode still place the camera and both roots at the same heights is enough.